When a scroll container shows both scrollbars, the horizontal range does not account for the vertical bar covering the right edge. The rightmost content cannot be scrolled into view. Separately, children can jump further than the scrollbar moved when scrolling causes the bars to be recomputed. Horizontal scrolling should reach all content, and child offsets should always match the bar values.

Right now the layout code handles the horizontal bar first. When it is needed, it widens masterBounds.Height by the horizontal bar's height if that bar is already visible, shows the bar and sets its range from the content width. The vertical block runs after that, and only there is masterBounds.Width widened by the vertical bar's width when that bar is already visible. By then the horizontal Maximum has already been set, so the extra width never reaches it, and the strip hidden under the vertical bar stays out of reach. I will move that width adjustment into the horizontal block, before the range is set. This mirrors how the horizontal block already reserves height for the horizontal bar when that bar is already visible. I still need to check whether anything after the vertical block read masterBounds.Width and relied on the old adjustment there.

The ValueChanged handlers compute the delta, call ScrollControlsX or ScrollControlsY, and only then store _previousHorizontal or _previousVertical. Moving a child can recompute the bars and change Value again from inside the handler. The nested call then sees the stale previous value, moves the children, and the outer call overwrites the stored value, so the children end up offset twice or out of step with the bar. Recording the value before moving makes any nested call compute only the remaining difference. Tests should pin down two things: with both bars visible, the horizontal Maximum covers the content plus the vertical bar, and after scrolling to the end the content's Left equals the negative scroll position.